The ChemiSem plugin no longer builds against the current SEM API. It still asks the service factory for the old configuration-service interface, while the configuration service is now published under a different interface in the SEM API's injectables namespace. Its using list also pulls in several namespaces that are no longer needed. The plugin should compile again, resolve its configuration dependency under the interface the host now registers, and carry no stale imports. This matters because otherwise the plugin cannot be built or loaded alongside the updated SEM components.

Today the plugin class keeps a field typed as IConfigurationService. During initialisation it fills that field with serviceFactory.GetService<IConfigurationService>(), next to the other services such as ILayersManagerService, ITranslationService and IProjectService. The configuration contract has moved: the type the host now hands out is IConfigurationProvider, which lives under Maps.Plugin.SEM.API.Injectables. So the field type and the generic argument to GetService both have to change, and that namespace needs to be imported.

I am keeping the field name configurationService rather than renaming it to match the new type. The field is probably read in several places further down, for example where view models or the processing pipeline get their configuration. Renaming it would touch every one of those uses for no change in behaviour. The naming mismatch is cosmetic, and a rename can come later. I still need to check that every member the plugin calls on configurationService exists on IConfigurationProvider with the same shape. If one is missing, the call sites need adjusting, not just the declaration. While I'm in the using list, I'm removing the AnalyticsPopUp.Interfaces, Catalogue, Providers and Plugins.ViewModels.Interfaces namespaces, which I believe nothing here references anymore. The compiler will confirm that.

Related work sits elsewhere. The tile-set template edit control constructs TileSetTemplateEditChemiSemViewModel with named arguments, and that constructor's parameter names changed to semTemplateData and TemplateIsNew, so those call sites need updating too. As for tests, the main thing to pin down is that plugin initialisation resolves IConfigurationProvider from the service factory and succeeds when only that interface is registered. A mock factory that registers only the new interface should let initialisation finish without a null configuration.